The big-head battle UI handles three message kinds: a hero being omitted, a reminder about the big-head king, and the last section. The protocol's big-head message enum has no members for them, so the UI cannot work against the protocol type. They need to exist there without renumbering any existing code.

The enum in SSJJ.Data currently stops at NEARLEAD = 9. The battle UI compares data.Type against its own BigHeadMessageType, with names like hero_need, all_bighead_ready and last_sceen_wait. Most of those correspond to protocol members: CANHERODEBUT, MAXHERO, BIGHEADKING and HERODEBUT, SHOWHERO, WATEHERODEBUT, and LASTTIME. Those comparisons can be moved onto SSJJ.Data.BigHeadMessageType under those protocol names. Only hero_omit, remind_bighead_king and last_section have no counterpart. So I append just those three at 10, 11 and 12, the next free numbers, and leave 0 through 9 untouched so existing wire values keep their meaning. I keep their original lowercase names, and each gets a matching ProtoEnum attribute. NEARLEAD needs a trailing comma.

The awkward edge is that the precompiled SSJJ.Serializer3 has no case for the new values: writing them throws, and so does reading 10 to 12. I document that on the members, in the same wording I use for the other enums getting this treatment. A test should pin the values 10 to 12 and their ProtoEnum names, and check that the earlier members keep their numbers.